The chat strip on the main (town) screen has no test showing that it actually displays incoming chat. A world chat message pushed by the server should appear as the newest visible line in the strip. It should carry the proper channel tag and speaker formatting. The strip should show exactly as many lines as the chat system reports for the main chat. Without a check like this, regressions in how the strip is wired to chat messages slip through unnoticed, even though players see the strip constantly.

The chat tests exercise the full chat UI opened through UIManager, but nothing covers UIMainChatPanel, the small strip on the main screen. That strip is not opened through UIManager the way the full chat screen is. It is part of the main screen, so a test has to build it by hand. I create an inactive GameObject, add UIMainChatPanel and fill its serialized references with PanelAssets. I then wire the back-references on its chat item and config panel (m_kPanelChat, m_kMainPanel), give the item's content label the font found under the strip, and only then activate it. Keeping the object inactive until everything is assigned matters, because activation probably triggers the panel's setup and it would otherwise see null references.

After logging in, I push a CHAT_MSG for Chat_World from speaker "Cao" through the fake server. I run the loop until the last active item in m_kMainChatContentList has text ending in "to the strip". Items may be pooled, so the newest message is the last active one in the list. I pin the exact formatted string, "[73ff72][World][-][f3c600]Cao:[-]to the strip", so any change to colours, tags or the speaker prefix shows up. I also assert that the number of active items equals SYSChat's GetMainChatMsg().Count. This catches stale or duplicated lines without hard-coding a count.

The strip is a raw GameObject outside UIManager's control, so I destroy it in a finally block so later tests start clean. Because System brings its own Object, I alias Object to UnityEngine.Object to keep Object.Destroy unambiguous. Getting this test to pass may also require changes in the panel or the test helpers elsewhere.